In the remote-access record editor, when I add a new support entry or delete one, the support list on screen does not change. It only catches up after I select another record and come back. The list should reflect additions and removals right away, newest first. Also, edits should always be flagged against the record they were made on, not whichever record is currently selected.

The support list view gets its ItemsSource from a LINQ query, an orderby on DataOS descending over Current.OS, and that query is assigned only when Current is set. The result is a plain enumerable, not the collection itself, so the view never hears about Current.OS.Add in the add-entry handler or Current.OS.Remove in the delete handler. The simplest fix that keeps the newest-first ordering is to reassign the same query right after each mutation. Binding the collection directly would lose the ordering, and a sorted collection view is a bigger refactor than this needs. Reassigning also resets scroll and selection, which is acceptable here. In the add path the reassignment has to come after Current.OS.Add and before the awaited Salvar. In the delete path it has to come after Remove. The comment next to the original assignment should then say the query is re-evaluated on add and remove as well as when Current changes.

Separately, Current_PropertyChanged calls servico.Modificar(Current). If a previous record's handler is still attached, or an event fires during a switch, the wrong object gets marked as modified. Passing the sender cast to AcessoRemoto fixes that. Whether old handlers are actually detached still needs a look. A test should check that the list count and order update after an add and after a delete, and that Modificar receives the sender.